The gift card item number is written as a bare literal 104 in several places across the sale view and the print service. A reader can't tell what 104 means, and if the number ever changes, each copy has to be found and edited by hand. Gift card checks should refer to the gift card item by a meaningful name, and behaviour should stay exactly the same.

Right now the sale code compares ItemNumber against 104 in several places. The price recalculation loops skip gift card lines, together with 102 and 103 in the second loop. The two add-to-basket paths refuse a gift card whose Kommentar is already in SaleItemsList. MergeLinesForPrint uses the line Id as part of its group key for 104 lines so they are not merged. The invoice save path writes gift card lines through GiftCardLineAsync. The intent is scattered and only partly explained by comments. I'll use the existing Enums.SupportedSaleItems with its GiftCard member and cast it to int at each comparison, so every gift card check points to one definition. I'm assuming GiftCard is 104 there; I still need to confirm that, because if it isn't, every check quietly changes meaning.

I'm keeping this narrow. The 102 and 103 literals stay as they are for now, since I haven't confirmed they have matching enum members, and guessing could break the export and special-price logic. Nothing else should move: same conditions, same duplicate-Kommentar warning, same print grouping. A test should check that a gift card line is still excluded from repricing, that adding the same gift card code twice still shows the "Gift card already added to basket." warning, and that gift card lines are not merged on print. I should also search the project for any remaining 104 checks.